The combat tests carry some clutter that makes them harder to read than they need to be. The comment above the helper that brings the bat next to the hero talks about a "first start" and says the bat "bites", which is not what the helper waits for. The equip helper hands back a behaviour that callers probably never use. The critical/double-strike theory passes a chance value that is 100 in every case. One assertion spells out the full TMPro namespace for the label type. The tests should read plainly, with no change in what they check.

Right now `BatNextTo` calls `IntoRoom3` and then waits until the bat is beside the hero. Its comment mentions "the first start" and the bat biting, which misdescribes it. I'll make the comment say what it does: go into room 3, then wait until the bat has come next to the hero. `Equip` creates the item through `Dungeon.active.CreateItem`, equips it through `CharacterLoadout`, and returns the item's `EquipBehaviour`. I believe no test uses that return value, so I'll make it return nothing. Before I do, I need to search the file to confirm that no caller reads it, because a hidden use would stop compiling.

`CriticalAndDoubleStrikeHitForDoubleDamage` gets a `chance` argument from each `InlineData` row, and both rows pass 100. The test also depends on that value being 100: it has to be certain the crit or double strike fires. Leaving it as a parameter suggests other values would make sense, and they would not. So I'll drop the parameter, write 100 directly in the `Add(hero, Attributes.Type.CriticalChance, ...)` call, and cut the matching column from both rows. The weapon, skill type and hit count stay as parameters, since each row really does set those differently.

In the level-up test, `TMPro.TextMeshProUGUI` is written with its namespace. I'll shorten it to `TextMeshProUGUI`. That only compiles if the file already has a `using TMPro;` directive, so I'll check for it and add one if it's missing. None of these edits should change what any test asserts. The check I care about is that the file still compiles and both theory rows still pass with crit chance fixed at 100.